The duplicate check in this user control, which runs before a bPads record is saved, looks for an existing row matching the serial, material, coating, location detail, reference temperature and Rissi code. It uses its own local adapter helper. If that helper cannot open the connection, it returns nothing and the lookup fails with an unhandled null error. It also repeats parameter handling that the shared commands class already has. Both lookups, in the two save paths, should go through the shared parameterised table query, so they behave the same way as the rest of the code.

Both save paths build a select on bPads. The customer, object, subobject and material type values are concatenated into the text. The six remaining fields are ? placeholders. Each path then creates a new DataTable, calls the local CreateAdapter with the six text box values and calls Fill on the result. CreateAdapter opens an OdbcConnection, builds an OdbcDataAdapter, adds each value through AddWithValue with an empty name, closes the connection and returns the adapter. On the failure branch it returns null. Neither caller checks for that, so a connection problem becomes a NullReferenceException at Fill instead of the duplicate check just failing.

The commands class already has _GetTableB(string, params string[]). It takes the same kind of command text and parameter values and returns a DataTable built from its own OdbcConnection on sConnection. It is private now. Rather than patch CreateAdapter with a null check and keep two copies of parameter binding, I will make _GetTableB public and call it through this.Commands in both places. Each lookup then becomes a single call that hands back the table, and the Rows.Count test setting flag3 or flag4 stays as it is. I still need to confirm how _GetTableB handles a failed connection and binds its values, because the callers now rely on it returning a usable table.

Once those two calls move, nothing passes values to CreateAdapter any more, so I will drop its params argument and the parameter loop. The signature is then just CreateAdapter(string sql), for the callers that use it without placeholders. I need to search the rest of the file for any other call that still passes extra arguments. Those would stop compiling and would have to move to _GetTableB too. The order of the six values must keep matching the order of the placeholders: serial, matnr, metcoa, locdet, reftemp, rissi.

A test should save a record in each path while a bPads row with identical values for all six fields already exists, and confirm that the duplicate flag is set. Changing any one of those fields should leave the flag unset. A run with an unreachable connection string would show how the lookup now fails, compared with the current null dereference.